The port-availability check in this test code tests for closed and TIME_WAIT sockets twice: once when picking a port's entry, and again afterwards. The second test can never succeed, so it reads as if it mattered. The check should state the rule once, keeping the same behaviour, so that readers are not misled.

For each port, `FirstOrDefault` already skips any entry whose state is `MIB_TCP_STATE_CLOSED` or `MIB_TCP_STATE_TIME_WAIT`. So whatever `tcpConnectionInfo` holds afterwards is either null or an entry in some other state. The `if` that follows still tests those two states again. That part of the condition can never be true, and the only real branch is the null case. The two comments make it worse by describing the same rule in two places. I keep the filter inside the query and reduce the `if` to a null check, because the filter is what actually decides which entry gets checked. I fold the comments into one that says both things: those sockets are skipped, and a port with no other entry is free.

Behaviour does not change. A port whose only entries are closed or TIME_WAIT still gets `Available = true`. A port that has a TIME_WAIT entry followed by, say, a listening entry still has the listening entry checked by the code further down. A test should pin down exactly those two cases.